The app's pages refer to the shared Cabinet library types with partially qualified names such as Cabinet.Portable.clsFolder, Cabinet.Portable.clsSearch, Cabinet.Portable.Models.CabinetModel and Cabinet.Portable.Enumerations.Status. Inside the IxbeLio namespaces the name "Cabinet" is becoming ambiguous. The compiler can bind it to something nearer than the root library namespace, which breaks the build or points at the wrong types. Every such reference in the search, folder, template and workflow pages should keep resolving to the root Cabinet.Portable library. Search, favorites, folder info and document actions must behave exactly as they do today.

The search page builds a SearchInputModel and runs clsSearch.DoSearchAsync. It loads a folder through clsFolder.GetFolderAsync and then calls PopulateCabinetInfo. It creates a CabinetModel for the "Folder Info" and "Folder Information" actions, posts favorites through clsFavorites with a FavoriteModel, and fetches a document through clsDocument.GetDocumentAsync. Each of these types is written as Cabinet.Portable.Something while the code sits inside namespace IxbeLio.UI.Search. The other pages do the same from their own namespaces: the folder index info page in IxbeLio.UI.Folder, the import template in IxbeLio.UI.Templates, and the workflow page in IxbeLio.UI.Workflow, which also compares statuses against Cabinet.Portable.Enumerations.Status.

The problem comes from how C# looks up a leading identifier. It walks outward through the enclosing namespaces, IxbeLio.UI.Search, then IxbeLio.UI, then IxbeLio, before it reaches the global namespace. If any of those contains a member called Cabinet, lookup stops there, and "Cabinet.Portable" is then sought under the wrong root. That fails to compile or, worse, binds to unrelated types. Probably a Cabinet namespace or type is appearing somewhere under IxbeLio, but I still need to confirm exactly where. The fix is the same either way.

I can think of three ways to handle it. I could rename whatever introduces the clash, but that pushes churn into code that has its own reasons for the name. I could add a using alias for Cabinet.Portable at the top of each file. That still means touching every reference, and it adds a new name readers have to learn. Prefixing with global:: anchors each reference at the root namespace no matter what exists under IxbeLio now or later. It is mechanical and keeps the full library path visible at each call site, so that is the approach I'll take.

I need to cover every shape of reference, not just constructor calls. That includes field declarations like CabinetMdl and FolderMdl, generic type arguments such as List of DocumentModel and DocumentKeywordModel, static calls like clsCabinetCommon.CheckResponseForError, and enum member accesses in the workflow comparisons and the SetStatus assignment. References that only go through var pick up the qualified type from the right-hand side, so they need no change. The IxbeLio.ViewModels references are already rooted at IxbeLio and are not part of this problem. Using directives placed outside any namespace already resolve from the global root, so those should be fine. Any placed inside a namespace block would hit the same lookup issue, and I should check for them. XAML clr-namespace mappings are not C# lookup, but they are worth a glance too.

Beyond the four files I'm working in, there are probably other pages, view models or services under IxbeLio that write Cabinet.Portable unqualified. I'll search the whole project for "Cabinet.Portable" that lacks a global:: prefix and qualify each hit in the same way, so nothing is left that only compiles by luck of ordering.

For verification, the main check is a clean build with the conflicting name present, which proves every reference binds to the root library. Behaviour should not change at all. A search should still return results grouped and ordered as before, and a favorite should still post with the selected CabinetID and FolderID. Folder info should still open with a CabinetModel carrying the right CabinetID. Workflow items on Hold should still be offered only Release, and Available items should still move to InProcess on first touch.